In the thermodynamic heat pump with electric back-up, the hot-water step sometimes reports supplied heat and consumption that belong to an earlier call. The cause is the back-up element's last results being carried forward. Each call's outputs should reflect only that call, or hourly energy totals come out wrong.

Run_Ecs clears Q_Cef_Ecs and then calls Init_Variables, which resets Q_cons, Phi_vc and m_Poste_Utilise_En_Dernier. It does not touch m_Generateur_Elec_Appoint. The comment I am adding says the back-up's last results are added in on every Run_Ecs. Its Qfou and Qcons therefore keep their values from the last call where the back-up ran. When the back-up does not run on a later call, those old values still get summed into that call's outputs. The natural place to fix this is Init_Variables, because it is already the per-call reset point. Clearing Qfou and Qcons on the back-up there means a call where it stays off adds zero.

The other generator class with the same Init_Variables body needs the same two assignments. The comment in Run_Ecs listing what Init_Variables clears should name the back-up results too. Taux_Charge and the other hourly outputs stay untouched. A test should run an hour that needs the back-up and then one that does not, and check that the second hour's Q_fou and Q_cons contain no back-up share.